Window tests for the OPC client, OPC HDA client and web services tag check each run on a shared UI thread. That thread lives for the whole test run and keeps pumping messages. Under Mono, that long-lived pumping thread can take X events that another test's windows are waiting for, so tests interfere with one another. Each window test should get its own UI thread, with a running message loop, that ends when the test ends. The same behaviour should apply across all these test classes.

Today RunOnUiThread in the OPC client tests lazily starts one static STA thread, guarded by a lock on the test type. It stores a Control in s_uiThread and runs Application.Run forever. Each action is marshalled with Invoke. Around the call, the private static invoke_control field of WindowsFormsSynchronizationContext is temporarily pointed at that control, because Mono posts BackgroundWorker completions to whichever thread first made such a context. The trouble is that the thread never ends. Under Mono it keeps pumping X events after its test finishes, and it can swallow events that another test's windows wait for. The web services tests and the HDA tests have their own near copies of the same code.

I am moving this into a shared helper. It starts a fresh STA background thread per call and creates a Control there. It points invoke_control at that control and queues the action with BeginInvoke, so the action runs inside Application.Run. A finally block calls Application.ExitThread, so the loop stops even when the action throws. The old invoke_control value is restored and the control is disposed before the thread exits. The caller joins with a 60000 ms timeout asserted true, then rethrows any captured exception. The field lookup stays null-tolerant in case the runtime lacks it. The web services tests never set invoke_control before, so they now get that too.